The server is about to keep each connection's login to itself and answer most jobs with "Please Login First" until that connection has logged in. The test helper can't cope with that. It opens a fresh connection for every message and closes it straight away, so almost every existing test would start failing, and no test could log in and then act on the same connection. The tests need to send several messages over one connection, log a connection in as a given user, and keep per-message sending working. A reply that never arrives should fail the test, not hang the whole suite.

Right now `Server.Send` opens a `ClientWebSocket`, sends one text message, reads frames until `EndOfMessage`, and returns null if the frame was a Close. Otherwise it closes the socket and returns the text. Every call is its own connection. That worked while the server kept `UserId` and `FKReferByID` as statics: a login on one connection stayed in force for every later connection. The tests relied on that. One test logged in as "sales", checked the series, then logged back in as "admin" to restore the shared state.

The server is changing so that each connection gets its own copy of the handler state. Any job other than USER, COMPANY or LOGOUT now gets "Please Login First" while that copy's `UserId` is not positive. A login therefore has to travel on the same connection as the jobs that depend on it. The helper needs a lasting connection object, not a one-shot function. I'll pull the socket work into a small disposable `Client`. It connects in its constructor, `Send` does one request and reply, and `Dispose` closes the socket cleanly only while it is still open.

`Server.Send` stays the entry point most tests call, so it should keep meaning "run this job as the admin". It opens a `Client`, logs in as admin, then sends the message. Tests that care about the not-logged-in path need the opposite, so `Exchange` sends a series of messages in turn on one connection with no login and returns all the replies. The login and logout tests move onto `Exchange`. Those tests check the login reply itself, so an admin login in front would spoil them. To keep the USER message consistent everywhere, I'll move its XML into the helper as `LoginMessage` and drop the copies in the test classes.

Logging in has a catch. The existing tests expect the default system definition to refuse a mobile login with "Number of Registered users Exceed". The new test also expects a bare USER message on `Exchange` to be refused. So `LogIn` has to set the system definition the login needs just for that one call, and restore it in a finally block. That way no other test sees the change, even if the send throws. It uses a fixed MAC, AA:01, which matches what the logout message sends.

Edge cases. After a Close frame the socket is no longer open, so a later `Send` on the same client should return null instead of throwing. This keeps `Exchange` usable when the server drops the connection partway through a series. A reply that never comes would block the suite forever, so each receive waits for a fixed time and then throws a `TimeoutException` naming the message. The close in `Dispose` gets the same limit. Test parallelisation is already off for the assembly, which matters because `LogIn` changes shared state.

The tests should pin down several things. Jobs on a fresh connection are refused until that connection logs in, while COMPANY is answered without a login. A logged-in connection gets real answers, and logging out makes it refuse jobs again. Two connections logged in as different users keep their own scoping: a sales person sees only their customers while the admin sees all. The series test becomes a scoped `Client` block, with no second login needed to restore state.